When occurrence sync corrects a gross quantity, it writes the real existing quantity into the existing-quantity slot. That overwrites the planned existing quantity with the real one. Only the gross quantity should change, and the planned existing quantity should be kept as it is.

The method works out newQuantity from matchedOccurrence. It adds InstancesSurplus when that is positive, otherwise subtracts InstancesShortage when that is positive, and otherwise keeps GrossQuantity. It then calls storage.ChangeQuantity(occurrence, newQuantity, occurrence.RealExistingQuantity). The intent, per the comment, is that only the gross quantity changes. That only holds if the third argument is the value the storage already holds in that slot. Passing RealExistingQuantity is probably the wrong property: whenever real and planned differ, the planned figure gets silently replaced. I'll pass occurrence.PlannedExistingQuantity and fix the comment so it says "planned".

I'd still confirm from ChangeQuantity's signature that its third parameter really is the planned existing quantity. A test should set an occurrence with different real and planned existing quantities and cover the surplus, shortage and neither paths. In each case only the gross quantity should change, and the planned existing value passed to ChangeQuantity should equal the original planned value.